In the window position settings (the resident-window settings and the window option position page), loading a saved position or pressing the button that copies the current window rectangle fills the Left, Top, Width and Height number boxes, but the numbers shown are not reliably what gets read back or saved. The rotation count box has the same problem. Whatever appears in these boxes should also be the value the controls report, so saved settings match what the user sees.

Today the load path and CbtnWindowRect_Click fill CnudLeft, CnudTop, CnudWidth and CnudHeight by assigning strings to Text. On a NumericUpDown, Text only changes the edit box. Value is probably not updated until the control parses its text, for example when it loses focus or validates. So code that later reads Value can get the old number while the box shows the new one. The fix is to assign Value directly: parse the stored strings CLeft, CTop, CWidth and CHeight with Decimal.Parse, and assign the integer fields of CLastWindowRect without conversion. The same change applies to the nud fields in the window option position control, where the fallback defaults of 0, 640 and 480 become numeric literals, and to nudRotationCount, whose default is 3. I leave CcmbWindowState, CcmbScreen and CchkRestore as they are, since they are not numeric boxes.

There are edge cases. Setting Value outside Minimum or Maximum throws, where setting Text was more forgiving. That matters most for negative Left or Top on multi-monitor layouts, so I still need to check the designer ranges. Decimal.Parse uses the current culture and throws on empty or malformed stored strings, which is probably fine for integer strings but worth a check. A test should load a saved position and confirm that each box's Value matches it without the box ever getting focus. It should do the same after the window-rect button.